The code base fully qualifies framework types in many places. It writes System.Windows.Forms.Button, System.Drawing.Color, System.Threading.Thread, global::System.Windows.Forms.Application and similar names, and in one partial file it defines local aliases such as WinFormsForm and WinFormsLabel. This makes the UI and helper code noisy and inconsistent with files that already use short names like Form and Button. The wanted result is plain, short type names throughout, matching the rest of the project, with no change in behaviour, so the code is easier to read and maintain.

In the ChatPopup partial of DeskPetHost, the file declares the aliases WinFormsForm and WinFormsLabel. The class derives from WinFormsForm. The fallback UI, built when the WebView fails to load, spells out System.Windows.Forms.Button, TextBox, FlatStyle, MessageBox and DockStyle in full, and also System.Drawing.ContentAlignment. Elsewhere the same nested class already uses WebView2 and Color unqualified, and ComposeForm derives from plain Form. So short names probably already resolve, most likely through implicit or global usings for WinForms, System.Drawing and System.Threading. That should be confirmed in the project settings before relying on it. The long forms look like leftovers from a time when they did not resolve, or from worry about ambiguity.

My plan is to delete the two aliases, derive ChatPopup from Form, and write Button, TextBox, Label, MessageBox, DockStyle, FlatStyle and ContentAlignment directly. I prefer this to keeping the aliases, since aliases only help when a name clash exists. Label and Form clash only if another imported namespace defines the same names, and I need to check that nothing like a WPF or WebView2 namespace brings in a second Label or Form. ContentAlignment must resolve to System.Drawing, and Timeout in FastChatClient must bind to System.Threading.Timeout and not to some other Timeout. DecompressionMethods needs System.Net in scope. If any of these turn out ambiguous, I keep a single targeted using instead of full names.

The same cleanup applies to the other files. In ComboLocal I shorten NotifyIcon, SystemIcons and the MessageBox calls. In ApplicationConfiguration I shorten the Application calls, and I need to check there is no other type named Application in scope. In ComposeForm I shorten the Task and TaskCompletionSource types, and in ApplyUpdate I shorten Thread.Sleep. There is no logic change. The real test is a clean build with no new warnings. A smoke check should also force the ChatPopup fallback path and confirm the label, text box and buttons still appear and that sending still shows a MessageBox.